Several test classes each look up a popup's controller in their own way. CoreTests and StoreTests each define a private static `Popup(name)` helper. WorldTests has a `Visible(name)` helper. CloudSaveTests and HatchingTests spell out the full `PopupManager.Instance.GetPopup(...).GetComponent<PopupBaseController>()` chain inline. The copies are identical in meaning but written differently. That makes the tests harder to read and means any change to how popups are found has to be made in several places. I want one shared way for all test classes to get a popup's controller by name, used consistently everywhere.

In this test class a private static helper, `Popup(string name)`, calls `PopupManager.Instance.GetPopup(name)` and then `GetComponent<PopupBaseController>()`. The tests use it to show popups, check `IsVisible()` and pass the controller to the fade-and-grow test. StoreTests has a byte-for-byte copy of the same helper. WorldTests has a narrower variant that only answers visibility, and it also writes the full chain inline where it needs `ShowPopup`/`HidePopup`. CloudSaveTests and HatchingTests write the chain inline too. Nothing is broken; the need is that the same lookup lives in five places under three shapes.

The natural home is the shared static `TestScene` class. Every test class already uses it for `Load` and for `Get<T>(path)`, so a `TestScene.Popup(name)` beside `Get<T>` reads the same way at call sites. I considered generalising WorldTests' `Visible` instead, but it returns a bool. The other tests need the controller itself to call `ShowPopup` and `HidePopup`. So returning the `PopupBaseController` is the right shape, and visibility checks become `TestScene.Popup(...).IsVisible()`.

Another option is keeping the per-class helpers and having them forward to the shared one. That would leave the duplication in a thinner form, so I am deleting them outright. In this class that means removing the private `Popup` and qualifying every call in the settings, buttons, rate-us and Amazon tests. The same pass goes through StoreTests, WorldTests (dropping `Visible`), CloudSaveTests and HatchingTests. HatchingTests already has something named `Popup` in scope, used as `Popup.OnOpenWithCoinsTap()`. Going through `TestScene.Popup` there avoids any clash with that name. The helper has the same meaning in every class, so no assertion's behaviour changes.

One edge case is timing. The lookup runs each time the helper is called, not cached. Tests like the Amazon one reload the scene via `SceneManager.LoadScene("Main")` before fetching the popup, and they get the fresh instance, exactly as the old per-class helpers did. If `GetPopup` ever returns null, the call throws just as before. No new test is needed because this only reorganises test code. The existing tests should pass unchanged, which is the check that the shared helper resolves the same controllers the local ones did.